Several resource screens fill their detail controls from a suggestion record and pick donor, publisher, language, priority and media-type entries in the drop-downs through a shared selection helper. The other combos on these screens are bound with a value member, yet this code never uses the combos' own value selection. I want each of these combos to select its entry by value directly, in the complimentary-resource screen and the related thanks, no-suggestion and search screens. An empty donor or publisher must still select the "9999" entry, and everything else that loads from the record must behave exactly as it does today.

Right now, in each branch of the Select in this control, the loop over dt.Rows finds the matching row and copies its values onto the detail control, obj or objMap. Text boxes get plain assignments. The combos cmbDoner, cmbPublisher, cmbLanguage, cmbPriority and, in the map and media branches, cmbType all go through SelectValue(combo, value). When vdid or SGPUBLISHER is an empty string, the value passed is "9999". Otherwise the value comes from vdid, SGPUBLISHER, langcode, PRIOID or mediatype, converted with ToString.

What SelectValue does inside still needs a look. Probably it walks the items or does something close to setting the selected value. Either way, it is a second path for a job the combo already does. The search control shows the pattern clearly. There a combo gets DataSource, DisplayMember and ValueMember set, and then a SelectValue call selects "9999". Once ValueMember is set, assigning SelectedValue is the standard way to pick an item. So the fix is to assign SelectedValue directly at every call site, in this control and in the thanks, no-suggestion and search controls.

I'm choosing direct assignment over a reworked helper because the helper adds nothing that every call site needs. The empty-to-"9999" rule already sits inline in If/Else blocks, so nothing is lost by dropping the indirection. I keep the If/Else structure and the comment about the "9999" default as they are. I'm not merging them into a single expression, which keeps the change mechanical and easy to review.

The edge cases depend on binding details. Assigning SelectedValue only works if each of these combos has a DataSource and ValueMember set before this loop runs. I need to confirm that for the detail controls' cmbDoner, cmbPublisher, cmbLanguage, cmbPriority and cmbType, since their setup lives elsewhere. I also pass strings. If a value column is typed as an integer, I need to check that the lookup still matches "9999" or an id in string form. Another case is a value that doesn't exist in the list, such as a stale langcode or mediatype. Direct assignment probably leaves the combo with no selection, or leaves the old one. That may differ from what SelectValue did, and I should compare the two before relying on it. The order of assignments stays the same, so any SelectedIndexChanged handlers fire in the same sequence. Whether those handlers depend on how the helper set the value also needs a look.

The edits beyond this file are the same swap. In UcThanksResource it is inside With blocks. In UcNoSuggestion it also covers cmbMatType, and one branch reads PUBLISHERID rather than SGPUBLISHER, which I leave untouched. UcResourceSearch needs it for cmbSPrio and cmbPatron and the budget combo. Once these are done, I should search for any remaining SelectValue callers before deciding whether the helper stays.

A test should load a suggestion with an empty vdid and an empty SGPUBLISHER and assert that both combos show the item whose value is "9999". It should load one with real ids and check that each combo's SelectedValue equals the row's value, including cmbType from mediatype in the map and media branches. It should also load a row whose language or priority is missing from the list and pin down what selection results, so that this behavior is deliberate rather than accidental.